The event plumbing on the XY plot ActiveX wrapper control is hard to follow. Every event accessor stores its subscribers in a private field with a meaningless two-letter name (ez, fa, fb, … fv in this part), so nobody can tell which field backs which event or confirm that subscribing and raising use the same storage. A wrong pairing would send handlers to the wrong event or lose them without any error. Each event's storage should be named after the event it serves, across the whole control, without changing which events are exposed or how they behave.

Right now each public event on AxiXYPlotX, for example OnAfterLoadProperties, OnBeforeZoomBox, the key events, the popup menu events and the click events, has explicit add and remove accessors. They pass a ref to a private delegate field into AddEventHandler or RemoveEventHandler. Those fields have opaque sequential names. In this part they run from ez for OnAfterLoadProperties through fv for OnClickChannel. The declarations elsewhere in the class follow the same scheme: dc, dd, and on through the mouse, double-click, customize-hint and limit-line events. The header comment there says the RaiseOnOn... methods read these fields by name, so the name is the only thing tying an event's subscribers to the code that fires it.

That is the real problem. With names like fq or ek, a reader cannot check that OnDataCursorCustomizeHint subscribes into the same field its raise method invokes. The sequence also skips at least one position: dn is followed by dp, probably because do is a C# keyword. Counting letters therefore doesn't reliably recover the mapping. Type can't settle it either. Several fields share System.EventHandler (ef through ej, and ez for OnAfterLoadProperties), so a swap among them would still compile. Handlers would then silently attach to the wrong event.

I'm going to rename every backing field to OnOn followed by the event name. For example, OnOnBeforeZoomBox backs OnBeforeZoomBox, and OnOnClickChannel backs OnClickChannel. This mirrors the RaiseOnOn... method names, so the field, the event and the raiser all line up by name. I considered leaving the short names and adding a comment table, but comments drift and nothing checks them. I also considered converting to field-like events, but that would bypass AddEventHandler and RemoveEventHandler, whose behaviour on the AxHost side I don't want to touch. Only the field names change here. The accessors keep calling the same helpers with the same delegate types.

The renaming has to be complete and consistent. The field declarations, the header comment that talks about short names, every accessor in the other partial files, and every RaiseOnOn... method must all change together. A missed accessor fails to compile, which is fine. A raiser that still reads a name by string, if any of them do, would fail only at runtime, so I need to look at how those methods reach the fields. I also need to check each event-to-field pairing by hand, especially the System.EventHandler group.

The new names can't collide with anything else. A field called OnOnKeyPress sits beside the event OnKeyPress and the method RaiseOnOnKeyPress, which is legal. Still, I should confirm no existing member in the class already uses one of the OnOn... names.

A test should attach a distinct handler to each event and fire the matching RaiseOnOn... method. It should assert that exactly that handler runs and no other, then remove the handler and assert it no longer runs. This pins the pairing for every event, including those that share a delegate type. A reflection check should also confirm that each public event has a private field named OnOn plus its name, with the same delegate type.